The scene-building code for the pet game's rooms leaves out a number of HUD buttons. Each room gets only its missions notification button. There is no missions button, no free/diamond shop button, and none of the cross-promotion buttons for the other games. The shared HUD has no tappable coins or diamonds holders. The living room lacks its daily-reward button, the bathroom lacks its diamond and coin shop buttons, and the bedroom lacks its two 3D promo colliders. Any code that looks these objects up by name finds nothing. The built scenes should contain all of them so the real UI wiring has targets.

Right now the builder fills four room HUDs (dnevnaHud, kuhinjaHud, kupatiloHud, spavacaHud) by name, using helpers like Dugme, Novi and Kolider3D. A loop over the four rooms creates a single "MisijeNotifikacija" button in each. After that, every room adds only the buttons its own controller stores, such as kovceziShopDugme and spinDugme on the living room, plus a few unassigned ones created in a name loop. The shared transform protok.ZajednickoZaSobe holds the four DugmeSobe room buttons and the bubbles, but nothing for the currency displays.

The gap is plain: scripts and UI handlers that look for objects by name are probably expecting more than this. They would need a missions button, a free shop button, the promo buttons for other titles (emma, dog2, masha, ladyDog), coin and diamond holders that open the shop, a daily reward button in the living room, and diamond and coin shop buttons in the bathroom. The bedroom also needs MVP and Emma colliders in its 3D space. When those names are missing, those lookups come back empty.

I'll keep the existing style and not add new helpers. For the per-room buttons, I'll turn the single Dugme call into a nested loop. The outer loop goes over the four room HUDs and the inner loop over an array of names, with "MisijeNotifikacija" kept as the first entry. That mirrors the name-array loops already used for the living room and the colliders. Writing seven calls by hand for each room would be noisy and easy to get out of sync. The coin and diamond holders are shared across rooms, so they belong once under zajednicko, right after the room buttons. Putting them in every room would create duplicates. I don't store any of the returned components, because nothing in these controllers has a field for them. Like FunnyPotionDugme, they exist only so they can be found by name.

The room-specific additions go into the existing calls. "DnevnaNagradaDugme" joins the living room's name array. The bathroom gets "DijamantHolderDugme" and "ShopCoinsDugme" next to PranjeZubaDugme. The bedroom's "MVPDugme" and "EmmaDugme" are 3D colliders under spavaca3d, placed at (-3, 1, 0) and (-2, 1, 0) so they sit apart from the Lampe collider at (3, 1, 0). Spelling matters in these names. "DijamantHolderDugme" in the bathroom and "DiamondsHolderDugme" on the shared transform are separate names, and "EmmaDugme" (3D) is separate from "emmaDugme" (HUD). I'll copy each exactly and not normalise them, since I can't assume the lookups are case-insensitive.

One edge case needs care. If any later code in this builder already creates one of these names under the same parent, the scene would end up with two same-named siblings. Name-based Find would then return whichever comes first. I still need to check the rest of the file for "MisijeDugme", "PranjeZubaDugme"-style overlaps, and look at whether the kitchen or toilet sections touch any of these names. Separately, PranjeZubaDugme already shows up both in the living-room loop and in the bathroom HUD, but those have different parents, so that is fine.

A test should build the scenes and check the following. Each of the four room HUDs has exactly one child for each of the seven names. ZajednickoZaSobe has exactly one CoinsHolderDugme and one DiamondsHolderDugme. The living room has DnevnaNagradaDugme. The bathroom HUD has DijamantHolderDugme and ShopCoinsDugme. Under the bedroom's 3D root, MVPDugme and EmmaDugme carry colliders at their given positions. It should also confirm that the components already assigned to fields, such as kovceziShopDugme, are still non-null.